Many parts of the project refer to price sources, resource categories and price-source constants by names that the price-list helper class does not define, so the project does not build. Callers speak of a price as actualised, calculated, manual, taken from an offer, from a reference, from transport, and so on. They also expect a resource-kind enumeration matching the stored Tip codes (material 1, labour 2, equipment 3, transport 4), and two named price sources for "newly imported" and "from an offer". Those names should resolve without changing what existing stored source values mean.

The price-source enumeration in utilListePreturi currently ends with Pret_Oferta = 12, Pret_Meu = 13 and Pret_Import = 14, and Pret_Referinta is defined earlier. The callers use a much wider vocabulary, such as Actualizat, PretManual, DinOferta, PretTransportActualFavorit, WinDev, PretOferta and PretReferinta. None of these exist on the enum today, so each of those references fails to compile. The callers also need a resource-category enumeration and two constants for the sources that the price-base update writes as text. Neither exists in the class either.

Rewriting every caller to use the few existing members would mean guessing, site by site, which of 0 to 14 each name was meant to be, and most of the names carry no clear equivalent. I would rather declare the names the callers use. Every new member other than two aliases gets its own value from 15 upward, so nothing collides with the numbers 0 to 14 that may already be stored or compared. Only two names are plainly spellings of existing members: PretOferta and PretReferinta. These become aliases of Pret_Oferta and Pret_Referinta instead of new values. Near-duplicates such as Manual and PretManual, or Ref, Referinta and PretDeReferinta, stay distinct for now. Whether any of them should really be folded into an existing value still needs a look at the places that set and read them.

Two new source constants need care: the one for "newly imported" is Pret_Import, and the one for "from an offer" is Pret_Oferta. The resource categories are Material 1, Manopera 2, Utilaj 3 and Transport 4, as the Tip column stores them. CategoriiResurse.Transport and SursaPret.Transport share a name but live in different enums, so they do not clash. One edge case: the summary says these sources are written as text. If that text comes from ToString, a value with two names (Pret_Oferta and PretOferta) may come out as either name. Anything that parses the text back should accept both. This probably needs checking in the update code.

Other enums in the project get the same treatment alongside this, with aliases for existing meanings and fresh values otherwise. A test should pin down several things. Existing members keep their values, and every new SursaPret member from 15 to 79 is distinct. PretOferta equals Pret_Oferta and PretReferinta equals Pret_Referinta. The two constants equal Pret_Import and Pret_Oferta. The categories map to 1 through 4.